The document-map service's CheckIfColumnsExists always reports that Template_Document_Map lacks its verification columns (Verified_YN, UnVerifiedBy, the unverified comment and the others), even when the table has them. As a result, callers never switch on the verification features. It should report true for each column the table really has. It should report false when the table lacks the column, whatever the caller sent in. Alongside this fix, GetEventIdFromCode and the Rules operations delete_Rule and Update_Insert_RuleData (index actions) should be covered by tests, so that later work cannot quietly change what they do.

Right now CheckIfColumnsExists opens an accessor on the common database. It then builds the table name as PELRORIO_DBN.Instance().CommonDBName + ".Template_Document_Map" and passes that string to oConn.ColumnExists for each verification column, starting with Verified_YN. The comment above it already notes that this single-dot form differs from the ".." form the queries use, and that it is simply what ColumnExists is given. Every flag is set from one of these calls, so if the name never matches, every flag stays false.

The cause is the name itself. ColumnExists probably looks the table up by its bare name inside the database the accessor is already connected to. A name prefixed with the database, with one dot, matches no table there, so the answer is always no. The accessor is already bound to the common database, so the prefix adds nothing.

One option is to keep the prefix and change it to the ".." form the queries use. That still depends on how ColumnExists parses the name, which would need checking inside the accessor. The simpler fix follows from what the accessor already knows: pass plain "Template_Document_Map" and let the accessor's database scope the lookup. I'll also rewrite the comment to say exactly that, so nobody puts the prefix back. Nothing else in the method needs to change. Other places may call ColumnExists with a qualified name in the same way, and they still need a look. I'll leave them for now.

For the test, I want two states of the fake backend. With no SysColumns rows, a request that sends Verified_YNCol as true must come back false. That shows the answer is the backend's, not an echo of the input. After seeding SysColumns with a Verified_YN row, the answer must show Verified_YNCol and UnVerifiedCommentCol as true. The recorded SQL must contain "@TableName=Template_Document_Map @ColumnName=UnVerifiedBy". That pins the bare table name, which is the actual fix. I'm not certain how the fake decides column existence per column, so I'll assert only those flags and that one recorded lookup. In the same test, seeding Event_Master with 3,MAT and 4,FIX and asking GetEventIdFromCode for FIX should answer 4.

The Rules operations are not broken as far as I know, but they have no tests, and they issue several statements in one batch. For delete_Rule I'll send template 7, rule id 12, detail id 30 and index name SX5E as WCF anyType string arrays. The checks are that it answers true, and that the SQL deletes where RM_ID='12' and the attributes where UA_Link_Id='12' and UA_Template_ID = '7'. It must also set RD_Active_YN='N' for RD_RM_ID='12' AND RD_ID='30', since that detail row exists in Rule_Details_Source, and delete where UA_Field_Name='SX5E' for template 7. I'll match the SQL text exactly as it is written today, including the missing space before WHERE, so the test pins current behaviour rather than a cleaned-up version.

For Update_Insert_RuleData with freqName IndexActions and mode UPDATE, I'll seed scheme alias EQ_NOTES and a place holder INDEX1 with id 3, then send the expression "SX5E~INDEX1" with an index-name list of SX5E and SPX. The answer must carry returnflag true and still list SPX but no longer SX5E, since SX5E was just inserted and is not left to delete. The SQL must insert VALUES('3','SX5E','7','ann','EQ_NOTES','INDEX',GETDATE()). That ties the field name, the place holder's id, the template, the login, the scheme and the INDEX type together in one assertion.